The add-in's code carries several misspelled identifiers: `LoadworkFlows`, the textbox `txtAccountSeachTerm`, `AddInManager.GetTraslated`, `LoadTraslation`, and the vague local `app` and `ass`. They make the forms harder to read and search, and they leak into UI test scripts through control names. The goal is to correct these names consistently across forms, designers and tests, with no change in behaviour.

In this form, `LoadworkFlows` fills the workflow drop-down. The account textbox is `txtAccountSeachTerm`. The checkbox handler uses it to toggle `Enabled`, and `btnAccountSearch_Click` reads its `Text` both for the empty check and for the call to `GetAccountsByTerm`. I rename the method to `LoadWorkFlows` and the control to `txtAccountSearchTerm`. The method's caller lives in another part of the form, so it must move to the new name in the same step. The control also appears in the designer, as a field declaration, in construction, in the `Controls.Add` call, and as its `Name` string.

The `Name` string matters beyond compilation. The UI tests find controls by that string, so the test that searches "txtAccountSeachTerm" would fail to find the control at run time, and the compiler would not catch it. That test must use the new name.

While doing this, I also rename `GetTraslated` to `GetTranslated` at every call site, `LoadTraslation` to `LoadTranslation`, and the locals `app` and `ass` to `sheet` and `assetClassLabel`. Other call sites of `GetTraslated` probably exist and still need a search. I leave the untrimmed search text as it is.

The test should pin down that checking `cbLimitAccount` and searching through the renamed textbox still reaches `cbAccountPicker`.